The KMALL splitter assumes each stream read returns every byte it asks for. A pipe or other slow stream may return fewer, and then datagrams come out misparsed or truncated. Every datagram read should collect all of its bytes, and a truncated datagram should fail with a clear error.

Right now the splitters call input.Read for the 4-byte length prefix and again for the datagram body, and in most places they ignore the body read's return value. A short read leaves the buffer partly zeroed. The prefix then decodes to a wrong length, or the body is parsed with trailing zeros, and the next read starts partway through a datagram. I'll add a static ReadFully(Stream, byte[], offset, count) to ParseHelper, next to the struct parsers that every splitter already uses. It loops on Read until count bytes are in or Read returns 0, and it returns the total so callers can spot the end of input. That needs System.IO. One shared loop is better than fixing each call site by hand.

Every Read call in the splitters needs to switch to it. When the body comes back short, the caller should throw InvalidDataException. In the counting loop, the datagram count has to move below the zero-length break so the end of input isn't counted as a datagram. Tests should feed the data through a stream that returns at most 3 bytes per Read, with seeking both on and off.